Several event handlers in this promotions form have needless steps. They create empty objects and arrays that are thrown away on the next line. They cast `Selectedprom` to the type it already has, call `ToString()` on values that are already strings, and use `? false : true` ternaries where a plain comparison would do. Readers have to work out that none of this matters, and analyzers flag it as noise. The code should read directly and behave exactly as it does now: deactivating a promotion, the printed reports, and which editors become read-only must all stay the same.

In the deactivation path, the handler builds a new `PartnerPromotionCreateUpdateRequest` and then replaces it at once with the result of `clsPromotions.BuildUpdateRequest`. It also casts `Selectedprom` to `Promotion` again and allocates a two-element string array only to overwrite it with the return value of `UpdatePromotion`. The two print handlers create an empty `List<PromotionPrint>` before assigning the report list. `leCalcMethods_Closed` creates a `new Promotion()` that `bsPromotion.Current` replaces on the very next line. None of these temporaries is ever read, so the fix is to declare each variable where its real value is assigned.

The conditions need a closer look, because they are where behaviour could change by accident. `(Selectedprom.Status == "PROC") ? false : true` is exactly `Selectedprom.Status != "PROC"`. A null status gives `true` both ways, so the editors still become read-only for anything other than "PROC". The `output[1].ToString() == "SUCCESS"` test is a different case. Since `output` is a `String[]`, the `ToString()` adds nothing when the element holds a value. But if the service ever puts null in the second element, the old code throws and the new comparison is simply false. In that case the local status is not set to "STAI" and nothing is saved. That matches the intent stated in the comment that a failed remote update leaves the local record unchanged, so I accept this difference. An array shorter than two elements still throws either way. Dropping the `new Promotion()` is safe because the `Selectedprom != null` check stays in place and was already what guarded a null `Current`.

I am keeping the edit mechanical and not touching the logic. I could restructure the SUCCESS handling or merge the two print handlers, but that would mix a behaviour change into a tidy-up. The same pattern of an allocation followed by overwrite shows up in other forms: supplier lists, calculation-method lists, redundant-stock responses, and branch inventory queries, along with a needless `double` cast and `luSuppliers.Text.ToString()`. I want to clean those up in the same pass so the style is consistent. In each one I need to check that the overwritten value was really never read.

Since this is meant to change nothing, tests should lock in current behaviour. Deactivation should update and save the local record only when the second element is "SUCCESS". `sePercentage` and `leCalcMethods` should be editable for "PROC" and read-only for any other status, null included. Both print actions should still produce the same report data. A test where the partner reply holds null in the second element would confirm the new no-throw, no-save outcome.